The console sink ignores the level the caller asks for. LogToConsole drops its options, and DefaultLogging always asks for Information, so a service or test that wants only warnings on the console still gets every event. Separately, the Loki sink turns request and response bodies, request ids and connection ids into index labels, which creates a new stream per value and puts bodies into the index. Both should stop.

Today LogToConsole takes an Action<ConsoleLogOptions> but never calls it. It just does WriteTo.Console() with no level restriction, so anything set through that callback is thrown away. DefaultLogging fills a DefaultLogOptions from the caller's config and then calls LogToConsole with a hard-coded Information. That inner lambda parameter also shares the name options with the outer DefaultLogOptions, so it could not reach the caller's setting anyway. I'll build a ConsoleLogOptions, invoke the callback on it if one is given, and pass its MinimumLevel as restrictedToMinimumLevel to Console(). In DefaultLogging I'll rename the lambda parameter and forward options.MinimumLevel. This keeps the existing callback shape instead of adding a parallel parameter. A null callback still works because I use a null-conditional invoke, and the level then falls back to whatever ConsoleLogOptions defaults to, which is worth checking.

For Loki, the extra label list includes RequestBody, ResponseBody, Body, RequestId and ConnectionId. Each distinct value becomes its own stream. I'll keep RequestMethod, StatusCode, EventId, contextType and provider, and leave the base list alone. The comment should say why bodies and ids are not labels. A test should configure DefaultLogging with Warning, capture Console.Out, and assert that a warning line appears and an information line does not.